Automatic placing of players into boxes breaks in ordinary situations. When a club-aware placing run has more players than open positions, it fails once the boxes are full instead of leaving the extra players unplaced. When it fails, the temporary club names it set can stay on players, boxes and in the database. Plain automatic placing with an empty selection also fails instead of doing nothing. A file operation in player data handling lets access-denied errors escape instead of logging them and reporting failure. All of these should be handled gracefully, because users hit them in normal tournament setup.

In `BoxAutoSet`, the guard returns early only when `selectPlayers` is null. An empty list passes through. `random.Next(0, selectPlayers.Count)` then gives 0, and `selectPlayers[0]` throws. The existing comment already says so. The fix is to return early when the list is null or has no entries. Once that guard exists, the comment about `Next(0, 0)` no longer describes reachable behaviour, so I'll drop that sentence and keep the part about removing the picked entry.

`BoxAutoSetHome` works out `wkKumiList`, the groups that still have an unplaced box, for each player. When there are more players than boxes, that list becomes empty before the player loop ends. The selection code after it probably picks from an empty list and throws, though I should confirm how it fails. `BoxAutoSet` simply stops placing when boxes run out. I'll match that: when `wkKumiList` is empty, continue, so the remaining players stay unplaced. I prefer this to trimming the player list up front, because the per-player loop already handles ordering and club logic.

The bigger problem is cleanup. The reset of temporary home names on players and boxes, and the call to `UpdateAutoSetTempHomeNameClear`, sit at the end of the try block. Any exception skips them. `UpdatePlayer` has already saved the temporary names, so they stay in the database until a later run clears them by prefix. I'll move that cleanup into a finally block so it runs on both success and failure, and keep the catch that logs and rethrows. I need to check that `players` is declared before the try so the finally block can reach it. I also need to think about what happens if the cleanup itself throws during an error: its exception would replace the original one. That is acceptable here, because the original has already been logged by the catch.

In the file-handling method, the filter catches `IOException` and `SecurityException` but not `UnauthorizedAccessException`. A read-only path therefore crashes the caller instead of returning false, so I'll add it to the filter.

A test should run club-aware placing with six players and four boxes on a "4S" setting. It should assert that exactly four players have `BoxSetOK` set and that every player, both reloaded and in memory, ends with an empty `HomeName`. That covers both the empty-group case and the cleanup.